When a table is read back from its stored form during capture data migration, each column's page rectangles come back empty, even though they were in the stored data. Multipage column locations are lost in the migrated data. Reading a stored table should keep every column's page rectangles, with their page index, left, top, width and height intact.

In SourceData.TableColumn, PageRectangles is a get-only auto-property, while the column also keeps a private _pageRectangles collection. The deserializer probably fills _pageRectangles, which the test also relies on through reflection, but the public property has its own backing field that nothing populates. So after Table.DeserializeTable, ColumnsList[n].PageRectangles stays empty. I'll make the property read from _pageRectangles by returning a ReadOnlyCollection wrapped around it. I won't add a setter or a second copy, because one collection avoids drift and keeps the property read-only for callers. I still need to check whether the constructor or other members assign the old auto-property, since that would stop compiling once it has no backing field.

The test builds a column, adds one PageRectangle to _pageRectangles by reflection, and serializes a Table with TableSerializer. It then reads the Base64 of the stored bytes back through DeserializeTable and asserts there is exactly one rectangle. That rectangle must carry page index 1, left 10, top 20, width 30 and height 40.